Across the UI and gameplay scripts, every Instantiate call still wraps its result in a cast to GameObject. The casts are written either as a direct (GameObject) cast or with "as GameObject", and some are redundant double casts. This is noisy leftover style from older Unity APIs. I want these call sites cleaned up so spawning code reads uniformly and is easier to maintain, with no change in behaviour.

Right now AdventurePanel3 creates its small level cells for m_tableUp and m_Down with (GameObject)Instantiate(m_SmallLevel). It creates planets with (GameObject)Object.Instantiate(m_PanetPerfab). The same pattern appears in Adventure4, the Activity panels, UIManager, SkillManager and others. Some sites use "as GameObject", and SkillManager even stacks both forms. Since Unity has a generic Instantiate<T>, passing a GameObject gives back a GameObject, so every one of these casts is dead weight. The "as" versions could also hide a null where a real type mismatch should fail loudly.

I'm simply dropping the casts and letting type inference pick the generic overload, rather than spelling out Instantiate<GameObject>. That keeps each line short. It relies on the prefab fields being declared as GameObject. That holds where the variable is clearly typed, for example prefabs from Resources.Load that are already cast. Any field typed as Object would stop compiling, so the build will catch it. Overloads taking a position, rotation or parent should infer the same way. Nothing at runtime should differ. A build plus a smoke check that the level lists, planets and popups still populate is enough to pin it down.